After the converter runs, the two new arrow-toggle actions on a converted shape lack the right-click menu labels "left", "right" or "both" that should tell the user what each action will do. The label formulas need to reach the menu text of each action row, so the context menu shows the correct direction for the current arrow state.

The converter gives Actions.1.Action and Actions.2.Action formulas that toggle BeginArrow and EndArrow between 0 and 13, depending on the arrow state. It then tries to set the caption through oShape("Actions.1") and oShape("Actions.2"). Those names address the row itself and not its Menu cell, so the IF(...;"left";...) label formulas never reach the text the context menu shows. The fix is to target Actions.1.Menu and Actions.2.Menu, the same cell-qualified form already used for the Action cells just above. I keep the label logic as it is. For Actions.1 it gives "right" when BeginArrow>0 and EndArrow is 0, and "left" when both arrows are on. Checking it against the SETF branches, each label names the arrow state the action produces, which is what the comment above says.

Nothing else in this block needs to change. I should probably check whether other converters or templates use the bare row name the same way. A test should convert a shape and confirm that each action row's Menu cell holds the label formula. It should also check that the shown text is correct for each of the three arrow states.